In the Rule Roulette party mode, the duel that is supposed to force short songs doesn't. The short-song variant goes to the NoNet rule, while the ShortSong rule plays songs in the normal configured mode. ShortSong and Blitz duels should get a short song wherever one exists, and NoNet should not.

When the round's song list is built, each song gets an EGameMode by precedence. First, a Medley rule forces medley on every song. Next, duets stay duets. After that, `underCurse` rules pick the short song where one exists. Otherwise the configured mode is used if the song supports it, else normal. Today `underCurse` is true for `ERule.NoNet` and `ERule.Blitz`. So a NoNet duel gets cut-down songs, and a ShortSong duel, whose whole point is the short version, gets nothing special. This looks like a wrong enum member in the check. NoNet's curse is probably something unrelated to song length.

The fix is to swap NoNet for ShortSong in the `underCurse` condition and bring the precedence comment in line with it. Blitz stays as it is. Duets and the medley rule still take priority, so a ShortSong duel on a duet song still sings as a duet. It is worth checking whether NoNet's actual effect is applied somewhere else, so removing it here doesn't silently drop it. A test should confirm that ShortSong and Blitz yield the short mode for songs that have one and fall through otherwise, and that NoNet gets the configured mode.